The selling report test currently asserts the exact tail of the cashiers CSV export, including an unrounded average with many decimal places. That check is brittle, since it breaks whenever formatting or seed data change, and the failure says nothing about the sale flow under test. The test should stop depending on that exact string.

Right now the test walks through the tax report, the tax CSV and the exceptions summary. It also calls `Assert.EndsWith` on the trimmed cashiers CSV, expecting a row ending in "Yönetici;3;532;177.33333333333333333333333333;45.34". That literal ties the test to the cashier's display name, the number of receipts, and the full decimal precision the serializer prints for the average. Any change to rounding, culture or seeded users would fail the test even though the behaviour it is meant to cover still works. The tax CSV assertion is different: its values are already rounded to two places and make a stable contract.

I am dropping the cashiers CSV assertion and leaving the other checks as they are. I am not trying to rewrite the assertion with a rounded value, because that would fix in place an export format nobody has settled. The cashiers CSV is probably still covered elsewhere, but I need to check.